The UI layout test pins the collected waffle tile to exactly "HUDEggo.png". That breaks whenever the waffle's HUD icon art changes. The test should still check that a collected waffle shows a HUD sprite icon rather than its number, without fixing which sprite.

Right now the test lays out the tiles in the container and compares every tile's shown text, in order, against one array. In that array the waffle's entry is the literal "HUDEggo.png". So the assertion ties the test to one art asset, when what it really cares about is behaviour: a collected waffle displays its icon, not a count like "1" or "2". The related app test is being loosened the same way: it now checks only for the "Social:" analytics prefix instead of a specific event name.

I'll assert on the waffle by itself with a pattern: HUD, then word characters, then .png. The other tiles I'll still check exactly and in order, excluding the waffle from that sequence. I'm not dropping the waffle check entirely, because a regression that shows its number instead of an icon should still fail. The film rect check and the GridItems equality stay as they are.